Several nested types in FTComponent and FTConnector have opaque names such as _c1cb_, _c1bb_ and _c1b2_. They say nothing about what the types hold, so code that builds connector label info or walks component layers is hard to read and review. Give these types meaningful names everywhere they are used.

In this file, the code that wires up the electric connector for the "universal-interface" side element creates its label data with new FTConnector._c1cb_(). It does this in two places: once for the freshly added electricConnector, and once lazily when a target connector's _f3a98_ is still null. The object holds a description, a flag and a symbol filename, so it is really connector label information. I'm renaming the type to ConnectorLabelInfo. Several other unclear nested types get the same treatment: SymbolData, LayerInfo, MeasuringChannelInfo, DkiInfo and ConnectorGraphics.

This is a pure rename with no change in behaviour, so every reference across the project has to move together or the build breaks. That covers the properties dialog page, the XML reader, the label parser and the equality helpers. The connector comparison there uses reflection via typeof(...).GetFields(). That keeps working, but its comment mentions the type name and needs updating too. I'll keep the field names like _f3a98_ and _f3a79_ as they are for now, to keep the change small. The real check is that the solution compiles and the existing tests still pass.